The match screen's mediator leaks subscriptions. The subscription to the multiplayer winner notification is never released when the mediator is destroyed. Its callback touches the view and the opponent icon, so it can keep firing after the screen is gone. Separately, the surprise-card handler that makes the player's avatar happy is set up outside the block that handles the multiplayer setup. Every subscription the mediator creates should end with the mediator, and the surprise-card reaction should only be wired up alongside the rest of the match setup.

Today the mediator subscribes to `multiplayer.WinnerObserver` and throws away the returned handle. Inside that callback it resets `stateChangeAnimationPlayed` on both icons and, in one branch, disposes `opponentScoreObserver` and calls `View.SetOpponentScore`. Since nothing owns the handle, it outlives `OnDestroy`. A winner event after the screen is torn down would probably hit destroyed view objects. The other subscriptions nearby, such as the user info updates from `users.GetUserById`, already go through `DisposeAtDestroy`. This one was simply missed. The fix is to wrap it the same way. Disposing it manually inside `OnDestroy` would just duplicate what `DisposeAtDestroy` already does.

The surprise-card subscription on `me.Desk.CardUpdateObserver` is already registered for disposal, but it sits after the closing brace of the enclosing block. So it runs even when that block's setup is skipped. It depends on `me.Desk`, and the sibling subscriptions that use `me` live inside the block, so I'm moving it in beside them. I need to check that `petAvatarModel` and `me` are both in scope there. The comment stays with it: surprise cards set the avatar to Happy without changing the lead flags.

Edge cases: `opponentScoreObserver` is disposed inside the winner callback and may later be disposed again at destroy time. That should be harmless if it is a normal disposable, but it is worth confirming. A test should destroy the mediator, push a winner through `WinnerObserver`, and assert that the icon flags and the opponent score are left untouched. Another test should check that a surprise card still switches the avatar to Happy when the match setup runs, and that no card subscription exists when that setup is skipped.